The postings (TB_DinhKhoan) of a voucher cannot be loaded or removed through their data-access class, and the voucher checks have nothing to call. Entry screens need a voucher's postings in their entry order. Deleting postings must also take their detail rows, detail items and tax lines with them, or orphans are left behind. The data-check tools need to list four kinds of problem voucher: those dated or posted outside the working year, those whose number repeats within their type, those whose debits and credits differ, and those with a posting on a detail-tracked account that has no detail row.

Right now the postings DAO has only its two constructors. Everything else comes from its base class, which probably offers generic getters and a `Write` wrapper for transactional work. The sibling DAOs for vouchers, detail rows, tax lines and accounts are gaining query methods alongside this one. So the postings class is the missing piece that the voucher screens and the data-check screens would call.

Reading is simple. I fetch the postings of a voucher by filtering on `TB_ChungTu.IDChungTu` and ordering by `STT`, so the lines come back in entry order. A second method takes the voucher entity and delegates to the ID version, so there is one query to maintain.

Deletion is the part that needs thought. One option is to load each posting and call `session.Delete`, relying on mapped cascades. I don't trust the mappings to cascade through detail rows down to `TB_ChiTiet` and `TB_ExtRow`, and that approach loads every child. I'll use HQL bulk deletes instead, in dependency order. First I select the `IDChiTietRow` values under the postings. Then I hand them to `TB_ChiTietRowDao.DeleteCTRow`, which removes detail items, tax lines and the rows themselves. Last, I delete the postings. That method takes an untyped `ArrayList`, so I wrap the ID list. The input here is a list of `CO_DinhKhoan`, and I only need their `IDDinhKhoan`. An empty list has to return early, because `in ()` is not valid SQL. `DeleteCTRow` already guards the same way. `DeleteCTRow` opens its own `Write`, so I'll be nesting `Write` calls. I still need to look at whether the base class's `Write` joins an outer transaction or starts a new one. Bulk HQL also skips the session cache, so any postings already loaded in the session become stale. Callers should reload after deleting.

The four checks are plain queries on `TB_ChungTu`. For the working year I use a half-open range from 1 January of `DaldadexStatic.NamLamViec` to 1 January of the next year. That way a 31 December voucher with a time part is still inside the year, and 1 January of the next year is flagged. I test both the voucher date and the posting date. For duplicates, I look for another voucher with the same `IDLoaiChungTu` and `SoChungTu` but a different ID. Both members of each pair come back, ordered by number so they sit together. For imbalance, I group postings by voucher and keep those where `sum(HeSo * SoTien)` is not zero. A voucher with no postings at all is therefore not reported; that seems acceptable. For missing detail, I look for a posting whose account appears in `DM_TaiKhoanChiTiet` and that has no `TB_ChiTietRow` pointing at it.

Large delete lists could hit the database's parameter limit in `in (:ids)`. I'll leave that alone for now, since deletions come from one voucher's postings at a time.

Tests should pin down the following. Postings come back ordered by `STT`. Deleting a set removes its rows, items and tax lines, and leaves other postings' children intact. An empty list is a no-op. On the year-range boundaries, 31 December is accepted and 1 January of the next year is flagged, on either date field. Duplicate numbers across different voucher types are not flagged. A balanced voucher is not listed but an unbalanced one is. A detail-tracked posting disappears from the missing-detail list once it gets a row.